NamedValueTexture and NamedValueObject each carry their own copy of the same logic: holding a Unity object reference, raising a change notification only when the reference actually changes, and reporting the object's name as its string form. This copy-paste should be removed so the two classes cannot drift apart, and so a named value for another Unity object type can be added without duplicating the logic again.

Today NamedValueTexture keeps a private Texture field. Its Value setter returns early when the new reference is the same object (object.ReferenceEquals), and otherwise stores it and calls notify_changed. data_as_string returns the texture's name, or an empty string when it is null. NamedValueObject probably does exactly the same for GameObject. The only real difference between them is the stored type, so I want one generic base, NamedValueReference<T> constrained to UnityEngine.Object, that owns the field, the setter and data_as_string. Both classes will then derive from it.

NamedValueTexture then reduces to its constructor forwarding name and value. set_time_tracked_value_internal stays and still goes through Value, so it keeps notifying. The default of null for value stays on the concrete constructors. The null check in data_as_string works on the T field, which is typed as a Unity object. Because of that, Unity's overloaded equality still applies there. Tests should check three things: assigning the same reference raises no event, assigning a different one raises it once, and destroyed or null values give an empty string.